The test that opens every screen of the garage's screen table hides failures. It catches and ignores any exception a screen throws while it is pushed, so a screen can break when it opens and the test still passes. This was done because some screens need the state of the job that opens them. We want the test to fail whenever a screen throws. The garage should be set up well enough for the screens that can open on their own. Each screen that really needs its job's state should be accounted for by naming the test that covers it.

Right now the test makes a new player, builds the UI controller and selects the garage menu. It then reads the private static GarageUI_types table by reflection and invokes the generic PushScreen for each entry. Each push is wrapped in a try that swallows TargetInvocationException. After the push it checks a few things: the current screen is of the table's type, carries the table's name, is active, and its shipped prefab has that component. The swallowed exception is the weak point. A screen whose OnShow or similar hook throws still passes, as long as it ends up instantiated and on top. The comment admits this: over an empty garage some hooks "may throw".

The fix is to remove the catch so any exception fails the test, and then deal with the screens that throw for real reasons. These fall into two groups. The first group only needs a bit more of the garage, so I give it that. I keep the settings returned by TestGame.NewPlayer, call TestGame.InfoDesk(), and add a LeaguesManager component on a new GameObject. That way the garage has its info desk and its leagues, not started. The NewCarUpgradePopup also needs what its opener gives it, probably OfferUpgradeLikeBestCar. So before the loop I fetch it with GetScreen and set carName to the profile's CurrentCar. I also set upgradeData to an UpgradesLikeBestCarAnswer whose list is an empty UpgradeList, which mirrors what the opener does.

The second group needs its job's state: a race, a tournament, an offer, or the split screen's choices. Faking all of that here would copy what other tests already do properly. So I leave these out of the loop. I filter the table by screen name against a dictionary, and each value but championship_announcement's is the nameof of the test that opens that screen on its job. Using nameof means renaming or deleting one of those tests breaks the build, so the exclusions cannot silently point at nothing. The keys are the table's string names, because that is what the filter compares. championship_announcement gets null plus a comment. ChampionshipAnnounceManager only shows it with the leagues off, LeaguesManager.featureEnabled is always on, and it depends on the championship server's status, so no test opens it.

One alternative would be to catch exceptions only for named screens. That still hides failures from those screens inside this test, and it does not say where they are covered. Skipping them with a pointer is clearer. Another alternative would be to fully stage every job here. That would make this test heavy and duplicate the others.

Some edge cases need care. The keys must exactly match the table's values, or a screen stays in the loop and throws. Setting up the upgrade popup through GetScreen assumes GetScreen creates or returns the same instance that PushScreen later shows. I should check that it does, otherwise the fields are lost. LeaguesManager is added bare, and its Awake or Start may need more. I need to check that it does not throw on creation outside a scene.

The pinned behaviour: every remaining screen pushes without throwing and satisfies the existing assertions, including the popup close-button check. Every excluded screen but championship_announcement names a real test. No other code has to change. The referenced tests in ShopTests, AccountAndDecalTests, LocalModesTests, MiscTests, SaveTests and OnlineTests must exist with those names, and the compiler checks that.